In the Android app, list fragments hosted in a pager misbehave when their view is destroyed and recreated, for example after the user swipes away and back. A non-first tab that had already loaded stays blank, and the list may keep an adapter tied to the discarded view. Recreated views should reload and show their data like fresh ones.

In OnViewCreated, the conversations fragment builds a new ConversationsViewModel, wires up infinite scroll and search, and then calls ViewModel.Start only when ContainerPosition is 0. Later pages wait to be made visible before they start. When the pager recreates the view of a page that already started, _hasStarted is probably still true on the fragment instance. The visibility path likely skips it for that reason, so the new view model never starts and the tab stays empty. I will start the page when it is the first one or when _hasStarted is already set. Keeping the flag and reusing it seems better than resetting it in OnDestroyView, because that reset could fetch data again for tabs that are not visible.

I also clear ListAdapter right after creating the view model, so binding builds a fresh adapter for the new list instead of reusing one bound to the old view. I will check that adapter handling before relying on it. The same pattern applies to the notifications, stack, topic-detail, factions and Suzy fragments. A test should recreate the view of a non-first page after it has loaded and assert that Start runs and the list is populated. It should also assert that a page that has never been shown does not start on creation.